In PuzzleJigSaw, the local variable that holds the grayscale texture in makeGrayScale has an opaque name, "pric", which hides what it is. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

makeGrayScale creates a new Texture2D the same size as the input and names it "JigSawGrayScale". It then loops over every pixel, writes grayScale(tex.GetPixel(i, j)) into it, calls Apply, and returns it. All of that is fine. The only problem is the local's name, "pric", which says nothing about the value and makes the reader check the loop body to learn what it holds. I will call it grayTexture, since that is what it is and it echoes the texture's name string.

This is a pure rename of a method-local variable. No signature changes and nothing outside the method can see the name, so no callers need updating. The "JigSawGrayScale" name string must stay exactly as it is. The same cleanup fits opaque locals elsewhere, such as "pdod" in PuzzleRotate and "posy" in PlayerInstancesManager. No new test is needed beyond making sure the project still compiles and the grayscale output is unchanged.